The client has no way to run plug-ins. A plug-in assembly placed beside the executable is ignored: it is never created, its options page never appears in the options dialog, and nothing stops it when the client exits. We need plug-ins found in the client's own folder to start with the client and stop cleanly when it ends. Their settings should survive a restart. The client should also be able to read which kind of installation it is (Professional, ClientSimple or IBMNotesDesktopPlugin), and the Outlook auto-start settings (AutoStartWithOutlook, AutoStartOutlookRunning) stored under its registry key, so options can be shown or hidden to match.

Today `Run` starts `CloseAppChannel` listening, registers the application with `Broker.Instance`, calls `OnStartUp` and traces the state. When the master window closes, it sets `State` to `ShuttingDown`, unregisters from the broker, stops the channel and removes the notify icon. Nothing in this sequence loads or stops plug-ins, which is why a plug-in beside the exe never runs. I'll call `PluginManager.Start` with `AppDomain.CurrentDomain.BaseDirectory` right after the broker registration and before `OnStartUp`. That order matters. When the client is started with -settings, the options dialog is probably opened from the startup path, and it must already see the running plug-ins so their pages appear. Registering first also lets plug-ins use the broker as they start.

On shutdown I'll set `Runtime.Application.ShutingDown` first, then call `PluginManager.Stop`, and only then unregister from the broker and stop the channel. That way plug-ins can still publish or react to events while they stop, and code that checks the flag knows the client is ending. Stopping earlier, for instance in the window's closing handler, would split the lifecycle across two places. Keeping it in `Run` pairs start and stop symmetrically.

The installation kind and the auto-start flags become static properties over `Registry`. `InstallationType` uses `Enum.TryParse` and falls back to Professional when the value is missing or unparsable. TryParse is case-sensitive as written, and it also accepts numeric strings, so that is worth keeping in mind. The two auto-start flags read an int where 1 means true, default to off, and write 1 or 0. Whether `Registry.ReadString` accepts a null default still needs a look.

A test should run the exe's `Main` with -settings twice. It should check that exactly one plug-in is running and its options page is present, that a confirmed change raises `SettingsChanged`, that the plug-in is `Stopped` and `PluginManager.Plugins` is empty after exit, and that the second run gets a new instance showing the saved change.